The item-template helper classes nested in CartPage are named br and bt. These names are meaningless, so it is hard to tell which list each one renders. They should have descriptive names that say what each template displays, which makes the page easier to read and maintain.

In the CartPage constructor, nextDeliveryList gets its item template from a nested private class br, and standingOrderList gets one from bt. PreOrderList already uses the readable CartItemTemplate. Both br and bt hold a root back-reference to the page and expose LoadDataTemplate. From the call site alone, nobody can tell what they render. I am renaming br to NextDeliveryItemTemplate and bt to StandingOrderItemTemplate, because those names match the lists they feed and follow the existing CartItemTemplate pattern.

This is a pure rename and changes no behaviour. The partial class declarations in the separate files that define br and bt have to be renamed at the same time, or the build breaks. I am also applying the same cleanup elsewhere: bk in PaymentPage becomes AddressSuggestionTemplate, and ci in OrderHistoryPage becomes OrderItemTemplate. I still need to search the project for any other references to the old names. No new test is needed. A build plus a quick check that the cart lists still render is enough.